Settings objects compare equal after a save-and-reload round trip, but they don't hash alike. That breaks their use in hash-based collections. Separately, when serializing the settings or UIDL files throws, the file handle stays open and can block later writes. Equal settings should hash alike, and writes should always release the file.

Right now `GetHashCode` on the settings class just returns `base.GetHashCode()`, which is reference identity. `Equals` is overridden, so a reloaded copy that compares equal can hash differently, and that breaks the equals/hash contract. I'll build the hash from `DefaultAccount.GetHashCode()`, `Accounts.Count` and `MinutesBetweenChecks`, combined with XOR. These are probably fields that `Equals` already compares, though that still needs a look. Using the count rather than hashing every account keeps it cheap, and it stays consistent because equal settings should have the same count. This depends on the account hash itself being value-based. That is changing too, to hash its `ToString()` text.

The UIDL and settings writers open a `FileStream` and close it only after `Serialize` and `Flush` succeed. An exception jumps to the silent catch and leaves the stream open. Wrapping the serialize and flush in try/finally with `Close` in the finally fixes this and keeps the existing silent-fail behaviour. A test should check that the reloaded settings give the same hash code and that a loaded account is found in a `HashSet` of the originals.